The numeric/table button control in the POS editors carries an unclear name, dorlaTra. That name doesn't say what the control is, and it doesn't fit the taiButton* family it belongs with. This makes table layouts, number pads and order pickers hard to read and maintain. It should get a clear name that matches its siblings, with every form, designer file, helper and test kept working and behaving as before.

The control derives from taiButtonBase and sets ButtonType to "number". It carries table data such as TableID, OrderID, TableName and an Orders list. It sits next to taiButton, taiButtonOrder, taiButtonSave and taiButtonExit, but its own name, dorlaTra, is unclear and breaks the pattern. I'm renaming the class and its constructor to taiButtonNumber, so the name says what the control is and matches the family. I'm not wrapping it in a new subclass or an alias, because that would leave two names for one control. In this module the rename touches table construction in the layout loop, the cast in OnSelectedSaleItem, and the two type checks and casts in the loops over panelTable.Controls that rebuild labels through setTableName. None of the logic changes.

Other places depend on the type too. These are the MakeButton extension, the FindControl<T> lookups by Prefix.ButtonItemName, and the number-pad EnterInput handlers that cast sender, some through the full UserControls.Editors name. The designer field declarations such as sbtnCustomerName and sbtnNumber also use it. A pattern match or as-cast that misses the rename would fail to compile rather than silently return null or false, but I still need to search thoroughly, including .Designer and resource files. The frmChooseOrder test filters with OfType, so it must use the new type too. It should still find the same buttons, with the same texts and the same DialogResult.